When a selection made in Revit is sent to ETABS, the timer that polls ETABS sometimes reads the program's selection before that send has reached it. The stale read differs from the names just recorded, so it is treated as a new ETABS selection and pushed back into Revit, overwriting what the user just picked. The same happens when several Revit selections follow each other quickly. Bidirectional sync should not bounce an old selection back: a read taken while a send from Revit is still in flight, or after a newer one has started, should be ignored.

Today OnIdling records the names it is about to send into _ultimaCsi and then starts a fire-and-forget Task.Run that takes _etabs.Cerrojo and calls Seleccionar. The timer handler tries Monitor.TryEnter on the same lock, calls LeerSeleccion, and after releasing the lock compares the read set against _ultimaCsi. If the sets differ, it overwrites _ultimaCsi and maps the names into a Revit selection. The trouble is ordering. Nothing stops the timer from getting the program lock before the queued send task does. Its read then returns the old ETABS selection, which does not equal the freshly recorded names, so it is applied to Revit and undoes the user's pick. _ultimaCsi is also written from two threads with no guard.

I track two things. The first is a counter, _enviosPendientes, incremented when OnIdling queues a send and decremented in a finally inside the send's lock. The timer samples it while it still holds _etabs.Cerrojo, right after LeerSeleccion. Because the send decrements under that same lock, a zero there means every queued send has already run, so the read reflects it. The second is a version number, _versionCsi. The timer captures it before reading and rechecks it afterwards. If OnIdling records new names in between, the read is older than the newest intent even though the pending count might already look settled. A dedicated lock, _cerrojoCsi, protects _ultimaCsi and _versionCsi, so the compare-and-replace in the timer is atomic with OnIdling's record-and-bump. OnIdling increments the pending count inside that lock as well, so the version and the count move together.

I do not await the task or block the idle handler on the program lock. The existing design avoids that on purpose, and the existing comments say the idle handler never waits for the program. Dropping a stale read costs nothing, because the next timer tick reads again. The finally around Seleccionar matters: if the send throws, the counter must still fall, or the timer would drop every read from then on. The empty-selection rule and the mapping step after the compare stay as they are. When a stale read is dropped, _ultimaCsi is deliberately left untouched.

A test should queue a send whose Seleccionar is delayed, fire the timer in between, and check that no Revit selection is applied. It should also check that after the send completes, a changed ETABS selection is applied again. A second case bumps the version between the timer's snapshot and its compare and expects the read to be dropped. A third makes Seleccionar throw and confirms that later reads still go through.